Two postings in the financial accounting code come out wrong. When interest is split across the debit lines of a classification, each line should reuse the matching entry from the debit list being processed, but it can pick up a line from the provision instead. In the exchange-variation write-off, the side (debit or credit) and the account are decided by one figure while the amount comes from another, so the two can disagree and produce an inverted or misdirected entry. Both should post consistently so that the generated accounting entries balance and land on the right accounts.

Two things are wrong. In the interest apportionment loop, the guard tests `debitos.Count > i` but then indexes `provisao.Debitos[i]`. If `debitos` is not the same collection as `provisao.Debitos`, I fetch an unrelated partida, or go out of range when the provision has fewer debits than `debitos`. The guard and the index have to point at the same list, so I index `debitos[i]` and otherwise fall back to a new `LancamentoContabilBO.Partida`, as the code already does.

In the exchange-variation write-off, the `baixaDVC` and `baixaCredito` partidas use `ValorDaVariacaoCambial` to choose the account (`contaDespesasARealizar` vs `contaReceitasARealizar`) and which of ValorCredito/ValorDebito gets filled, yet the amount is `Math.Abs(totalVB)`. The existing comment already admits the two may come from different figures. When the signs differ, the entry posts to the wrong side, and that defeats the write-off. The partida just above these two already uses `Math.Abs(totalVB)` as its amount, so I'm taking `totalVB` as the single source of truth for both direction and magnitude. I'm not switching the amount to the variation, because the write-off amount is clearly meant to be `totalVB`. I'll rewrite the comment to match.

Edge case: when `totalVB` is zero, neither side is filled, and the DVC partida defaults to the receitas account. Before, that happened only when the variation was zero. I should check whether callers already skip a zero total. Tests should cover a case where `totalVB` and `ValorDaVariacaoCambial` have opposite signs and assert that the DVC and supplier partidas go to the expected accounts and sides. They should also cover the interest split (the 300/700 of 1,000 with 10.00 example gives 3.00 and 7.00) where `debitos` differs from the provision's debits.